On the tax form rendering, the row at y=1663 repeats the label of the row above it, "431 Crédits transférés d'un conjoint à l'autre". It should read "432 Impôt de base à payer". As it is, users see a duplicated line and no labelled row for basic tax payable.

The drawing code lays out one labelled row per form line. Each row has a DrawString for the label in a 309‑wide box starting at x=48, followed by FillUserEntryField calls for the year columns at x=467, 543, 619 and 695. The row at y=1663 has the label text and the comment for line 431 ("Crédits transférés d'un conjoint à l'autre"). A leftover comment says this row draws the same label one row below the previous one. That is the bug. It looks like a copy of the preceding row whose text never got updated, so line 432 never appears on the page.

The fix is to change the comment and the label string to "432 Impôt de base à payer". The rectangle, font, StringFormat and entry-field coordinates stay as they are, because the row geometry is already correct. I am also dropping the misleading "same label" comment, but keeping the grid-line note at 1678. I should check whether the row above at 1644 really is line 431. Further rows down may have the same copy-paste shift and are worth checking too. A rendering or snapshot test should confirm that the text drawn at y=1663 starts with "432".